When the processor behind a MessageSink throws on a message, the sink should not stop receiving. It should log the failure and keep listening, so one bad message cannot silence every message that comes after it. The tests should cover this behaviour.

The sink is the piece that pulls messages off the queue and hands each one to a processor. The test processor's Process just adds the message to Received. I suspect that an exception thrown from Process escapes the receive loop in MessageSink and ends it. The sink's code still needs a look to confirm this. If it does, nothing after a bad message is ever delivered. The fix belongs in the sink. The processing call should be wrapped so that a failure is logged and the loop goes on to the next receive. Asking every processor to catch its own errors would mean each one has to get this right.

For the test, I make the processor throw an InvalidOperationException when the body is an Order with a negative Number. In the existing sink test, I send an Order with Number -1 before the Order with Number 9. Then I assert that the next received message is still number 9. This pins two things. The refused message never reaches Received. The sink survives the refusal and delivers the message that follows it.